When a lab booking is approved, its booking dates are saved, but nobody checks whether that save worked. If it fails, the detail window still closes and the booking is still broadcast as saved. The schedule then quietly lacks the approved dates. A failed date save should show an error and leave the window open so the user can see what went wrong.

Right now, when ApproveStatus is 1, Update awaits AddBookingDate. That method builds one BookingDateModel per period in Section and awaits bookingDateService.AddBookingDate inside DoBusyWork, then discards the result. Update then sends the close message and the LabBookingModel, whatever happened. The comment on AddBookingDate says as much. The fix I want is for AddBookingDate to return the ResponseResult from DoBusyWork, the way the device and lab picture updates are being reworked. Update checks Error, sends a LabBookingDetailErrorInfo and returns before the close and broadcast. I prefer returning the result over sending the error from inside AddBookingDate, because the decision to skip closing belongs in Update. Throwing would not fit the ResponseResult style used everywhere else.

This check only works if a failed call gives a result with Error set, not null. The service helpers are changing so that Request and RequestWithParam build a ConnectErr result instead of returning default(T). A connection failure should then probably arrive as an Error rather than a null reference. The booking itself is probably already saved earlier in Update, so a retry could add date rows twice. That still needs a look. A test should make the date save fail and assert that the error message is sent and that neither the close message nor the LabBookingModel broadcast happens.